The local service no longer builds against the updated shared DMF libraries. Several helpers it calls have moved or changed shape: the site wrapper now takes the site URL in a different form, the favourites data now exposes its children directly, and favourites state is now read from the current user's software root registry key. The service needs to compile again and keep its behaviour: resolving a site by URL and reloading favourites when the stored copy is newer.

In this file the site lookup wraps `siteUrl` in a `Uri` before building `miveRenSite`. The favourites task reads "LastAccessed" through `DMFUtilities.RegistrySettings(DMFUtilities.DMFLocalServiceRegistryKey)` and walks `favData.FavouritesVM.ChildNodes`. All three now fail against the reworked shared types. The other service files are being moved the same way: utilities are reached through `DMFUtilities` (`UrlUtility`, `StringUtils`, `ServerUtils`), and `miveRenSite` gets new argument lists. So I am bringing this file into line rather than adding adapters. I pass the URL string straight to `miveRenSite` and iterate `favData.Children`. I still need to confirm that `Children` yields the same group and favourite nodes as the old `ChildNodes`, so the `FavouriteGroupVM` branch still fires.

For the registry I open `Registry.CurrentUser.OpenSubKey(DMFUtilities.RegistryLocations.softwareRoot)` and then "Favourites". `OpenSubKey` returns null when the root key is missing, for example on a fresh profile. So the existence check uses `?.` and treats a missing root the same as a missing "Favourites" key: `dateTime` stays null and the favourites reload. The read that follows opens the keys again without `?.`, and that relies on the check just before it. It would be cleaner to open the key once and reuse it. A test should cover three cases: the root key is absent, the root key exists without "Favourites", and "LastAccessed" is newer than the supplied data. In every case the task should not throw, and reload should happen exactly as the existing comment describes. I should also check whether the old settings key location differs from `softwareRoot`, because existing users' timestamps may then be in a different place.